The orderbook rendering code is hard to follow because several local names say the opposite of what they hold. The variable called the "first" ask actually holds the highest ask price, and the one called the "last" ask holds the lowest. In the skipped-rows loop, bid buckets are read into a variable named for asks, and the reverse. In the row gradient, the green colour used for the bid side is named as the ask colour. I want these names to match what they hold, with rendering left exactly as it is, so the next person editing this code is not misled.

The method builds orderbook rows from `bidList` and `askList`. Bid rows walk down from the highest bid bucket. Ask rows walk up from the lowest ask bucket. Today `firstBid` is the maximum bid key and `lastbid` is the minimum, which fits that walk. On the ask side it is backwards: `lastask` is the minimum ask key, and every ask row is built from it, while `firstAsk` is the maximum and serves only as the bound past which a missing bucket gets zero volume. The comment above these variables already describes the lowest ask as the starting point, so the names contradict both the comment and the arithmetic.

The same inversion shows up twice more. In the loop that adds up volume for the skipped rows, `bidList.TryGetValue` writes to `askItem` and `askList.TryGetValue` writes to `bidItem`. The totals still land in the right counters, `totalBid` and `totalAsk`, but someone reading the loop has to notice the swap to trust it. In the gradient helper, the green `rgba(2, 199, 122, 0.25)` fills the band from `bid.PercentData` to 50%, which is the bid half, yet it is stored in `askColor`. The dark red, which fills the ask half, is stored in `bidColor`.

I am fixing the names, not the logic, because the logic is right and only the labels are wrong. Swapping which value each name holds would change what the code does. The start of the ask walk becomes `firstAsk`, matching `firstBid`. The upper bound becomes `lastAsk`, in camel case to match the other names. Each `TryGetValue` result takes the name of the list it comes from. The two colour variables swap names so that each one sits on the side it paints. The gradient string keeps the same colours at the same stops, so its output stays the same. Similar renames are happening in other panels, such as `trader` becoming `position` and `firstTrade` becoming `nextTrade`, so this fits a wider naming cleanup.

The renames have to happen together. The old `firstAsk` must become `lastAsk` before the old `lastask` can take the name `firstAsk`, and every use must follow: the skip loop, the ask row price computation, and the `ask.Price > ...` bound check in the else branch. If a use of the old `firstAsk` is missed, the code still compiles but reads the wrong value. The skip loop now declares `askItem` and `bidItem` as out variables, and the later ask loop also declares an `askItem`. I believe these sit in sibling scopes, so they should not collide, but I will confirm it with the compiler.

Nothing observable should change. A good test fixes a small book with a gap on each side and a nonzero `Config.SkipRow`. It then checks each row's `Price`, `Volume` and `PercentData`, and checks the gradient string for one row, all against the values produced today. It should also cover the case where an ask row's price passes the highest ask bucket, so the zero-volume branch is still taken at the same price.